The main form has a few gaps. At startup it does not check for a newer version of the program. After settings are read, it does not show the facility's registration details: facility name, key and expiry date. The completion-state tracking only exists once the form's Load handler runs. When a check cycle is reset or a checkout finishes, the record last written to the log is not forgotten, so logging for the next patient can be skipped. I want the update check to run in the background at startup, with failures going to the software error log. I want the registration details filled in from the registration server without blanking the key or expiry already on screen when nothing comes back. I want state tracking ready from construction, and each reset to start logging fresh.

Today `trangThaiHoanThanh` is created inside `ElveDor_Load`, just before `Check_hoan_thanh("reset")`. Any progress report from the check, save or send flows that reaches `Check_hoan_thanh` before Load has run would hit a null dictionary. I am moving the allocation into the constructor, ahead of `InitializeComponent`. Load still calls the reset, which clears it and seeds CHECKIN and XML1–XML15, so behaviour after Load stays the same. In the same reset branch, for "reset" and "DONE_CHECKOUT", I also clear `lastLoggedMaLK`. That field probably suppresses logging the same MaLK twice in a row. If it is not cleared, a patient whose MaLK matches the last one logged in the previous cycle would be silently skipped after a reset.

For the update check, the natural place is right after `connectionString_130` is set from `HamDungChung.GetConnectionString()`. I create a `CapNhat`, route its `BaoLoi` into `save_loi_phan_mem` with a "CapNhat: " prefix, and start `Run` with `Task.Run` so startup does not block on the network. Because `BaoLoi` then fires on a pool thread, `save_loi_phan_mem` still needs a look to confirm it only touches the log file and no controls.

For registration details, I call a new `Lay_thong_tin_dang_ky` at the end of the settings-reading try block. It awaits `DangKyHelper.LayThongTinDangKy` with the GDBH username minus "_BV". The continuation probably resumes on the UI thread, so setting the labels directly is fine. The facility name is always overwritten. The key and expiry fields are only replaced when the returned value is non-empty, so a refusal leaves what is already shown. Since the method is async void, an exception after the first await escapes the surrounding catch. I need to confirm the helper handles its own failures. Tests should check that an empty reply keeps `txt_key` and `lbl_ngay_het_han`, and that a reset lets the same MaLK be logged again.